The invoice collection form (and several sibling forms) only compiles because of project-wide imports and bare names. It calls an unqualified Format, and it sets the customer combo-box filters to bare words such as Customer, Show and Hide. Inside a Form, Show and Hide are also the form's own methods, so what these lines mean depends on name lookup rather than on the code itself. I want every such reference to name its source explicitly, so the form builds without leaning on global imports. The amount formatting and the customer filtering must behave exactly as they do today.

Today frmInvoiceCollection formats every amount with a bare Format(value, sCurrencyFormat). That covers the design-mode caption showing NumberMax and NumberMin, the LostFocus reformat of numCollectAmount, the zero reset when chkCollectionDone changes, the Digit placeholder, the grand total passed to the instalment dialog, and the four invoice summary panels. The two FieldComboBox setups and the CheckedChanged handler use bare identifiers for their filters: FindByCompanyGroup = Customer, FindByDisconMasters = Hide, FindByPrint = Show, and FindByDone = Show or Hide.

The root issue is that these names resolve only through whatever the project imports globally. Show and Hide are the worst case, because in a class that inherits from Form they are also instance methods. Member lookup on the form comes before imported names, so these assignments are fragile at best. Format has the same kind of exposure: if the project-level import of the Visual Basic runtime goes away, or if some other Format comes into scope, these lines either break or quietly bind to something else. The sibling forms (delivery order, product offer, voucher, organization) have the same pattern, and I am fixing them alongside this one. Organization's ePOP.SYSTEM is one example.

I'm qualifying every reference instead of adding or keeping a file-level Imports. An Imports line would bring back the very ambiguity I'm removing, and it still wouldn't beat the form's own Show and Hide members. Format becomes Strings.Format, which is the same runtime function, so the output strings stay identical. The filters take their values from EagleControlLibrary.FieldComboBox: eCompanyGroup.Customer for the company group and eBoolean for the yes/no filters.

The part that needs care is the mapping. "Show" means the filter is on, so it maps to eBoolean.Yes. "Hide" maps to eBoolean.No. That gives FindByPrint = Yes, FindByDone = No on load, Yes or No in the CheckedChanged handler following chkCollectionDone.Checked, and FindByDisconMasters = No so discontinued masters stay out of the customer list. Getting any of these backwards would flip which customers appear, with no visible error. I should check that eBoolean really carries these meanings for each property, and that nothing else in the library still expects the old names.

On formatting, Strings.Format with a numeric format string keeps following the current culture, so separators don't change. The LostFocus path still guards on IsNumber before CDec, so invalid text is left alone as before. Format(0, …) for the Digit placeholder and the reset keeps producing the zero string in the configured decimals. Beyond this file, I should search the rest of the project for other bare Format, Show, Hide or enum-member uses that relied on the same imports, because removing a global import would break them too.

A test should pin down behaviour rather than spelling. With a given sCurrencyFormat, the collect amount, the summary panels and the grand total should render the same strings as before. On load, the customer-with-invoice list should exclude done entries and include printed ones, and the other customer list should exclude discontinued masters. Checking chkCollectionDone should reload the list with done entries included and reset the amount to the formatted zero. Unchecking it should hide the done entries again.